After a "Download All", a parameter that is read before the module's register content has actually arrived uses up the pending download. The grid and reports can then show stale values. The download should take effect on the first read after the new content comes in.

Today, when downloadAll is pending, the read path calls FetchValue, clears m_bValueChanged and counts the download as consumed, even if m_bContentChanged is still false. The same happens in the else path: the one-shot loadAllFromModule branch clears m_bValueChanged and turns itself off without checking whether anything was fetched. A read that comes early, such as selecting a node while the transfer is still running, takes the old content, and the later arrival is never applied. My plan is to gate the downloadAll branch on m_bContentChanged. In the other path I capture m_bContentChanged before it is processed, and only let the one-shot load end once content has arrived. Until the content changes, the value keeps following the normal path.

A read with no new content now leaves downloadAll and loadAllFromModule pending, so a user edit in that window should probably still be replaced once the content arrives. That is worth checking. The tests should pin this down: after Download All, the grid shows the module's new values once the transfer ends, and reading first must not lock in the old ones. The related tests move the second input's Poke from 0x50 to 0x70, probably to fit the register layout, and a test form is pinned on screen so its preview can be read back.